Several level flow controls play the "PyramidAppear" sound with a volume argument wrapped as a nullable float. This is inconsistent with how other callers pass volume to AudioManager.PlayClip. Make these calls match the expected PlayClip signature so they build and behave the same as other callers.

In JalvazoVR_TestFlowControl, the DOScale tween's OnStart callback calls AudioManager.PlayClip. It passes the PyramidAppear clip, the pyramid's position as a nullable Vector3, and a volume wrapped as new Single?(1F). After that come the interface SFX mixer, 128, and three booleans. Other callers, such as BreakGlass, pass a plain 1f for volume. That suggests the volume parameter is probably a plain float, not a nullable one, so the nullable wrapper may not convert and the call may fail to compile. I still need to check the PlayClip overloads to confirm this.

The minimal fix is to pass 1F directly. I would rather change the call sites than add another nullable overload to AudioManager. The same edit applies in CageFight_VR, BeltatixVR_AirplaneFlowControl and JalvazoVR_StaircaseFlowControl. The position stays as a nullable Vector3, and the mixer, 128 and flags stay the same. A test or build check should confirm that the pyramid sound still plays at full volume at the pyramid's position when the scale tween starts.